The protobuf serializers in the com.quareno.got.protocol namespace write and check wire types as bare integer casts such as (ProtoBuf.WireType)0 and (ProtoBuf.WireType)2. Readers have to remember that 0 means varint and 2 means length-delimited, and the nearby comments keep restating this. We want every such place in these serializer files to use the named WireType members instead. The bytes on the wire must stay exactly the same. The goal is readability and fewer chances to type the wrong number when the generated-style code is edited by hand.

Right now every WriteFieldHeader call in this file passes its wire type as a cast integer. It is (ProtoBuf.WireType)0 for the int32 fields, such as activityId, accumulate, curPos, dropId, wishPos, pos and itemId. It is (ProtoBuf.WireType)2 for the nested reward, asset and selection sub-messages. The read side uses the same form. The packed-versus-unpacked check compares P_1.WireType against (ProtoBuf.WireType)2, and the packed loop calls HasSubValue with (ProtoBuf.WireType)0. The code is correct, but the meaning sits only in the comments around it, like "wire type 0 is varint" or "tag byte is 22".

The fix is to use the named enum members that protobuf-net already exposes. WireType.Variant is 0 and WireType.String is 2, the length-delimited type that protobuf-net names String even when it carries sub-messages or packed arrays. Because these are the same underlying values, the compiled calls receive identical arguments. So the headers (08, 10, 18, 22, 0A and so on) and the packed detection behave exactly as before. Nothing here needs a behaviour change, and I should not touch the conditions around the writes. The default(int) skips stay where they are. So do the always-written fields in the request types and the foreach loops that emit one header per element.

I considered leaving the casts alone and adding comments, since the file is already heavily commented. But comments drift, and a mistyped 2 where 0 belongs would compile silently. Another option is local constants at the top of the file. That adds a name nobody outside this file uses, and the enum members already are those constants. Using the library's own names is the smallest and clearest step.

The other serializer files in this namespace use the same pattern, so I am changing them together for consistency. Some qualify the type as ProtoBuf.WireType, some as global::ProtoBuf.WireType, and some use a bare WireType through a using directive. Each file should keep its existing qualification style so nothing new needs importing. I should also search the project for any remaining "(WireType)" or "WireType)0" or "WireType)2" casts. There are probably more in files I have not opened yet. Other wire types, if cast anywhere (fixed32, fixed64, StartGroup), need their correct names, Fixed32, Fixed64 and StartGroup, and must not be folded into Variant by habit.

One edge case is the read path's inequality test. A field that arrives packed uses wire type String and goes through StartSubItem, HasSubValue and EndSubItem. Any other wire type goes through the do-while with TryReadFieldHeader on the saved field number. Replacing the literal with WireType.String keeps that split exactly. HasSubValue with WireType.Variant still reads varints until the sub-item limit is used up.

A test should pin the bytes. Serialize a response with activityId 5, a few accumulateRewardGot values, a reward entry and curPos. Also serialize a request with activityId 0, and compare the output against the expected hex, for example 08 05 and 08 00. Round-tripping wishPos-style repeated ints in both packed (tag 3A or 1A with a length) and unpacked form confirms the reader still accepts both. If byte-level fixtures already exist, they should pass unchanged; any difference would mean a wrong member was chosen.